Across the interop wrappers, the local that holds a method's return value is named `__result0`. The name is hard to read, and double-underscore identifiers clash with naming conventions. We want a plain, readable name used the same way in every wrapper, with behaviour, ownership and lifetime handling left exactly as they are.

In this file, `InternalFactory` builds an `LcVwView` into a local named `__result0`, passes it to `NativeHandleImpl.GetOwnership`, and returns it. `GetNativePtr` casts the handle from `NativeHandleImpl.GetHandle(this)` into a `__result0` local, calls `GC.KeepAlive(this)`, then returns it. The name carries no meaning, and the same pattern repeats in the other wrappers: `GetNativePtr` methods, the boolean and enum getters on the measure and isolate tools, and the kernel methods. I'll rename it to `result` everywhere rather than choosing names per method. That keeps the wrappers uniform and makes the rename mechanical. Each affected method has only one `__result0` local, so `result` is unambiguous.

The risk is a collision with an existing local, parameter, or field named `result` in some method. I still need to check the other files for that before renaming. The order of statements must not move. In particular, `GC.KeepAlive(this)` stays after the handle read, and `GetOwnership` stays before the return. In the kernel file I'll also drop the redundant `(bool)` cast in `IsReadOnly`. No behaviour changes, so a clean build plus the existing interop tests is the check. A test could also pin that `InternalFactory` still returns an owning wrapper.